In the club data view, tapping the Yesterday or Last Week quick-range buttons runs the calendar command and sets the range. It does not bring the results back into view. If the calendar was open, it stays on screen and the club totals and hand list stay hidden. Picking a shortcut should close the calendar and show that data.

Today OnYesterdayClick runs CalendarCtrl.CmdYesterDay and then calls SetRange for yesterday. The last-week handler runs CmdLastWeek, calls AdjustLastWeek, and sets a range from seven days ago to today. Neither handler touches visibility. So if FrmCalendar is showing, it stays up, and FrmClubData and HandDetailsList are probably still hidden from when the calendar was opened. The user never sees the data they just picked. I'll set FrmCalendar hidden and FrmClubData and HandDetailsList visible in both handlers, right after the command runs and before the range is applied. That way the list is on screen when SetRange refreshes it. Other paths that close the calendar probably toggle these same three elements, so the other handlers in the file still need a look to confirm they match.

For the test, the export flow closes the popup, taps lblSelectTab, and then taps lblYesterdayTab. It then expects "list HandDetailsList: 0 rows" before going on to export. This pins down that a quick-range tap brings the list back after the calendar has been shown.